The area and length columns in the polyline table do not follow the decimal separator and decimal places chosen in the settings dialog the way coordinates do. They should display in the coordinate format and sort numerically, so the table reads consistently.

When a polyline is refreshed, its row's area and length cells get polyline.Area.ToString() and polyline.Length.ToString(). That is text in whatever culture the process runs under, and display and sorting then have to parse it back through the coordinate format. Probably the cause is that this round trip breaks when the chosen separator differs from the culture's. Coordinates avoid it by storing numbers. Rather than make the parsing more tolerant, I will store the raw doubles, Area and Length, so formatting happens only once at display.

Whatever formats the coordinate columns probably needs to cover COLUMN_AREA and COLUMN_LENGTH too, and I still need to check that. Any code that reads these cells as strings, such as exports or comparers, needs a look as well. A test should set the separator to "," and one decimal place, then check that the area of a polyline with area 37.5 shows as "37,5".